Track drawing code hard-codes the same layout numbers in many places. These are the pit lane width of 640, the 1024 raw width units per track length unit, the game-angle-to-radian factor, and the metres-per-unit factor. Each copy can drift from the others, and a reader can't tell what the number means. They should each have one named definition that every calculation shares.

In this file, the pit lane offset is worked out from sectionWidth minus 640. It is then turned into track units by dividing by 1024, and the cosine and sine of Math.PI minus StartAngle times 0.00009587380 set the direction. The same 640 and 1024 show up in the pit-lane connection code, and 1024 also shows up in the verge offsets, the straight and curved edge builders and the line segment displacement. Some sites write 1024, others 1024d or 1024.0, and the angle factor appears both as 0.00009587380 and as a longer literal. Only the comments explain what any of them mean. I'll pull 640 and 1024 into LayoutConstants as PitLaneWidth and TrackWidthUnitsPerLengthUnit and use those names everywhere.

One edge case matters: dividing by an int constant could silently become integer division. TrackWidthUnitsPerLengthUnit should probably be a double so that sites that used 1024.0 keep fractional results. In this file I'm leaving the short angle literal alone for now. Replacing it with AngleScaleRadians would shift results slightly, and a test should confirm the pit lane displacement is numerically unchanged.